Several behavior classes carry local and field names that say nothing or point the wrong way. Examples include a generic `myDict` for the orientation list, `dir` for an orientation value, a misspelled `rigibody`, a `DictAttrsCollide` that holds path-width slider bounds, and a `speed` that is really a segment length. These names make the code harder to read and invite mistakes. Rename them to match what they hold, and tidy redundant `== true` checks. Behavior must not change.

In KSystemBehavior the orientation options dictionary is called `myDict`. It feeds the "Orientation" list property, and only then in the property-changed switch is the value read into `dir` before it goes to `environmentManager.SetBackgroundOrientation`. `dir` suggests a direction or a directory, not "Portrait"/"Landscape", so I'll call these `orientationDict` and `orientation`. `SetTimerRepeat` loops on `behaviorRunning == true`, which is just the bool itself, so I'll write `while (behaviorRunning)`. The same pattern shows up elsewhere. KRecorderBehavior uses `jointTypeOptions` for start-position options, `sliderOptions2` for path width, and `speed` for a segment magnitude, which makes `Speed / speed` read like nonsense. KRubberbandJointBehavior's `DictAttrsCollide` holds path-width bounds, KPhysicsBehavior has `rigibody` and `masguagedSliderOptionalParams`, and I'll fix those in the same pass.

These are purely local or private renames. Property keys like "Orientation" and the label strings stay exactly as they are, so saved data and the inspector are unaffected. I rename the identifiers and leave keys alone, because renaming keys would break serialized scenes. I still need to search each file for every use of a renamed field, such as `rigibody` or `tempRecordToggle`, so none are left behind, and to check whether any comment mentions the old names. A test, if any, only needs to confirm that each file compiles and that orientation changes still reach `SetBackgroundOrientation` with the same string.